The metadata cache misbehaves in two ways. When a load has failed and the back-off has passed, several callers hitting Get together can each start their own retry, opening extra connections and overwriting one another's entries. And the Loaded event fires before the new metadata can be read, so a handler that calls Get straight away gets nothing or the old data. A failed database should be retried once, and Loaded handlers should see what was just loaded.

Today, when Get finds a faulted entry whose StartedAt is more than 30 seconds old, it calls Start and writes the result into _cache[key] with no guard. Every caller that sees the same faulted entry does the same thing, so a burst of requests starts one load per caller. To fix that, I lock on the faulted entry and replace it only if the cache still holds that same entry. The first caller swaps in the retry, and later callers find a different entry and leave it alone. Whether _cache itself is safe for concurrent writes still needs a look. Loaded is invoked inside the task body, before the metadata is returned, so the task has not finished when handlers run. On a reload, the old entry also still sits in the cache at that point.

So I move Loaded into a continuation on the entry's task, limited to OnlyOnRanToCompletion so that a failed load never raises it. For reloads, the swap continuation becomes ExecuteSynchronously, so it runs on the thread that completes the load and not at some later point. That probably puts the new entry in the cache before a handler reads it, though the order between the two continuations should be checked. Tests should cover three things. Concurrent Get calls on a stale faulted entry should call connect exactly once. A Loaded handler that calls Get should receive the fresh metadata after both a first load and a reload. A failed load should not raise Loaded.